Closing the word recollection scene outside an event leaves the screen in a half-restored state. The talk area and word boxes can stay visible, and the standing Theo that the recollection drew stays up even when the story has Theo seated. The room should look exactly as it did before the recollection opened.

Right now the full teardown of the conversation frame lives inline in the else-branch of the talk routine in RoomController. That branch hides TalkBox and TalkArea, resets object colours and the three words, clears Talk_symbols, resets the face, closes the character when Theo_sit_Flag is set, and hides Items. MenuController's close path for the recollection only copies part of this: it turns off TalkBox and calls ObjctColorReset. TalkArea, the words, symbols and items are left behind. Copying more lines into the menu would let the two paths drift apart again. Instead I'll lift that branch into a public TalkBox_Close with the same body and have both places call it.

The standing Theo is a separate problem. In the menu I'll close the character when it wasn't active before, or when Theo is seated, and reopen the ending arm sprites if their flags are set. Tests should check two things. After closing the recollection outside an event, TalkBox, TalkArea and words[0] are all inactive. After a recollection while Theo is seated, only Room2_Charactor remains.